Nothing in the tests checks what happens when a new word or image creative is validated before its LinkUrl and ShowUrl are filled in. The user should be told to enter them ("请输入…"), and validation should fail. Both creative kinds should be covered, so that a later change that drops or rewords these prompts is caught instead of letting a creative through without links.

The existing tests in this class exercise the ad group syntax validator, for example checking that NO_CREATIVE is not reported once a group has a creative. Nothing pins the creative validators' behaviour on missing links. Because no production code changes alongside this, I expect BeidouWordCreativeSyntaxValidator and BeidouImageCreativeSyntaxValidator to already report unset link fields. What is missing is a test that holds them to it.

I'll write one theory with a bool parameter rather than two near-identical facts. I'll build a full campaign → group → creative chain with valid budget, price and display type, so the creative has a realistic parent. I'll fill in every other field the creative needs (title, descriptions or ImageURI) and leave only LinkUrl and ShowUrl unset. Casting to BeidouCreative and SEMObjectBaseValidator lets both cases share one call to TryValidate. The test should require that TryValidate returns false and that the results hold an entry for each of LinkUrl and ShowUrl whose message starts with "请输入". I'll match on the prefix and the property name rather than the exact text, since the rest of the message may name the field. I'll use Contains rather than an exact count, because other rules might legitimately add results.